The view model does not build. Its error notification refers to message-box type and modal-type members of ShowMessageCustumNotification that the enums no longer have. It also imports a namespace it does not need. It should compile again, and the error box should still show as an application-modal dialog.

When a message key needs to be reported, this code builds a ShowMessageCustumNotification with OK buttons and an Error icon, then raises showMessageRequest_. It sets MessageBoxType to MessageBoxCustumType.General and ModalType to MessageBoxModalType.UserParameter, and neither member matches the enums as they are now. Another view model in the same namespace is also switching its close-confirmation box from MessageBoxModalType.ApplicationModal to MessageBoxModalType.APPLMODAL. So I use APPLMODAL here too, which keeps the error dialog application-modal like the rest of the windows. For the type, TYPE_DOTNET looks like the plain standard box that General probably meant, but I should check that against how the custom message box renders.

The using for ZalroRo.Application.Data.BackupData.ViewModelData looks unused. Other files are getting the same cleanup of stray imports, so I drop it here as well. The message, button and icon settings and the empty callback stay as they are. There is little to unit test. The main checks are that the project builds and that the error popup still comes up modal with an OK button.